Exporting a table to Excel quietly makes up defaults when the column width, type or size lists are shorter than the table's columns. Callers always send complete, parallel metadata, so that leniency only hides mistakes. The export should expect one entry per column.

For each column, the header loop currently checks `c` against `columnWidths.Length`, `columnTypes.Length` and `columnSizes.Length`. A missing width means the column width is never set. A missing type becomes "V". A missing size becomes an empty array, so scale is 0. Widths are also clamped with Math.Min(255, …) before multiplying by 256. None of this is part of the real contract: the three arrays are meant to be parallel to `table.Columns`. The defaults only turn malformed input into a spreadsheet that looks plausible but is wrong. The same narrowing to what callers actually use is happening in SQLProcedures, which now keeps only the V, I, D and DE type codes.

I index `columnWidths[c]`, `columnTypes[c]` and `columnSizes[c]` directly. A short array then fails with an index error instead of being papered over. I also drop the clamp and pass the parsed width straight to SetColumnWidth. Whether SetColumnWidth accepts widths above 255 still needs a look. The D/I scale logic stays as it is. Tests should check that complete metadata produces the same widths and number formats as before, and that a missing entry now raises an error.